The SMS window has two problems. Its title bar shows the member menu's caption when it should show the SMS one. The group box around the SMS log list is also pinned to a fixed height, which cuts off the bottom of the grid, so not all 15 rows of a page can be seen. The window should carry its own title, and the whole grid should fit inside its box.

In Form_sms the grid height is set to RowTemplate.Height * (list_PageRec + 1.5) - 10, which is 386 by the comment. GroupBox_member then gets the grid height plus 60, but its MaximumSize and MinimumSize are hard-coded to 958x316. That overrides the computed height, so the box is shorter than the grid and the lower rows are clipped. The other fault is that Me.Text is taken from _LANGDATA("MEMB_MENU"), which gives the wrong caption.

I'll size the box from the grid's Bottom plus 14, matching the designer's margin. This is safer than the height plus a constant because the grid sits below the paging row. I'll pin the min and max to 958 wide and that computed height, not to a literal. main_win.MinimumSize already reads the box height, so it follows along. The title becomes "SMS_MENU". In the SMS test, I'll assert that the form text is "簡訊資料". I'll also assert that DataGridView_member.Bottom lies within GroupBox_member.DisplayRectangle.Bottom, so the grid is fully in view.